When a rewarded video becomes ready while an interstitial ad is showing, the game never offers it. For example, IsVideoRewardReady stays false for the spin placement even after it loads. Videos that load during an interstitial should be offered like any other ready video, so players don't lose reward opportunities.

While an interstitial runs, AdsManager swaps in its own ServiceAds.StateChangedHandler. That lambda only reacts when the callback's placement matches the one being shown, and it watches for Completed or Failed. State changes for any other placement are dropped. So if the spin video reports ready during that window, OnAdsStateChanged never sees it and the reward stays unavailable. I'll have the temporary handler call OnAdsStateChanged(p, s) first for every callback, then do its placement-specific completion check. I prefer this over re-querying readiness after the interstitial ends, because it reuses the normal state path and misses nothing in between. Forwarding the shown placement's own states through OnAdsStateChanged probably needs a look, to make sure it doesn't double-handle Completed.

In EconomyTests I'll add steps to the existing test, after the heart-video assertion. It makes the interstitial ready and shows it with ShowInterstitial(null). While it plays, it makes PlacementVideoSpin ready with RewardConfirmed, runs the game, and asserts IsVideoRewardReady for the spin placement.